The run-control test reaches stage 102 by forcing StageManager's prepared stage index and going through the home screen's Start button and the prepare window. A real player gets there differently. Winning stage 101 unlocks role 5, and the player picks stage 2 on the stage-select map. The test should follow that real route, confirming that the stage, the role and forward movement are correct before it checks jumping and landing.

Right now, after stage 101 is cleared, the test sets StageManager.Instance.prepareStageIndex to 102 by hand. It then clicks the main window's Start and then the prepare window's Start. After 60 frames it goes straight to swiping. Nothing checks which stage actually loaded or which avatar is driving. So if the unlock of role 5 or the map's stage selection broke, this test would still pass. The hard-coded index skips exactly the flow players use.

Instead I'll go home, click the Stage button on Hlw3_UIMainWindow, and assert that CurPlayerData's avatarDataId.iRoleIndex is 5, which shows the win made the unlocked role current. Then I click button2 and Center/Start in Hlw3_StageSelectWindow's Map. After closing the pack offers, I give it 90 frames instead of 60. I'm assuming the map path probably needs longer to load and get moving, so that check may need tuning. Before the swipe checks, the test should pin down three things: SceneManager reports stage 102, the SimDriving avatar's roleIndex is 5, and Distance exceeds 10. That last check proves the run is really under way. The jump and land assertions stay as they are.